The Input and Output channels pages have channel and relay jobs that no test covers. The relay overview on an input channel and the sensor-event editing in the relay's event manager are among them. I want tests for these jobs that run the same way the configuration job tests already do: open a new configuration, pick a channel on its page, then edit there or in the dialogs that page opens. Writing those tests should not mean copying the login, lookup and dialog-driving helpers into a second test class.

The configuration job test class already does everything a channel test needs. Glob reads a field of the Globali module by reflection, Data returns CurrentData, Find locates a control by name, and NewConfiguration logs in, picks PARK or rack, and opens a new configuration. ClickWithDialog drives a modal dialog, and Pick selects a combo item by its value. All of them are Private Shared, so a new test class for the channel and relay pages cannot reach them. Copying them would leave two versions of fragile UI plumbing to keep in step, especially the timer-driven dialog handling.

I will make these helpers Friend Shared. That keeps them inside the test assembly and lets the new class call them as ConfigJobsTests.NewConfiguration, ConfigJobsTests.Data, ConfigJobsTests.Pick and so on. Pulling them into a separate helper module would be tidier, but it would churn every call site in the existing class for no gain. The method bodies stay exactly as they are; only the access level changes. The new class goes into the same "App start" collection so it does not run in parallel with other tests that start the app.

Once the new tests exist, they will probably surface real faults in the code under test. EventsOverview may be hiding itself on the wrong module type, and its relay text may use the channel's own module type where it should use the relay module's. CtlManageEvents may only change the text shown in the sensor grid without storing the event code, and without passing the change on to the redundant channel. The tests should pin down the exact relay text, for example the relay module type followed by "1001.02". They should also check that the stored event type holds for the relay and for its redundant partner.